The admin activity report test in the establishment test class does not run in isolation: when the report reads older usage data, the fake server has no empty tables for it to find. The test should pin those tables as empty so its result rests only on its own setup.

In this test I seed the fake server's "utilisations" table with one animation for establishment 2 on 6/1/2025. Then I load Mc_AdminEtablissement and run the report actions: clicRapportActivite, the type and first-quarter-2025 selections, then clicLancerRapport. The report probably also asks for older or archived usage, such as a list of old usage tables and a 2024 archive. Nothing registers those here, so the answer depends on what the fake server does with unknown tables, or on state left by other tests. I would rather declare "list_utilisations_anciennes" and "archive-utilisation-2024" as empty tables with Serveur.Table. That states in the test that there is no archived history. The other option is to make the fake server default missing tables to empty, but that would hide real gaps in other tests.

A neighbouring moderation test now also clears AnimationAutomate.listPreCharge next to animationActuellementUtilisee, so preloaded animations do not carry over between tests. The exact table names the report requests still need a check against the report code, because a typo would leave the gap in place. The test should confirm that only the Les Tilleuls hour from 6/1/2025 appears in the report.